A barcode scanner configured for even parity and two stop bits does not open as configured. Any parity other than "N" is treated as odd, and any stop-bit value other than "1" becomes none. Scanners using these settings should get the parity and stop bits they are set to.

The scan setting, Sts.GsSetScan, is a comma-separated string such as "9600,E,8,2". When the main MDI form activates, the serial-port setup splits this string and assigns it to serialPort1. Today it treats only "N" as no parity and maps every other letter to Parity.Odd, so "E" opens as odd. It treats only "1" as one stop bit and maps everything else to StopBits.None. SerialPort probably rejects StopBits.None, so a "2" setting likely fails inside the try and the port never opens. I'll map "E" to Even and keep Odd as the fallback. I'll map "2" to Two and "1.5" to OnePointFive, and fall back to One instead of None.

The existing MDIMain1Frm test already drives a scan through the port with the default setting. I'll extend it so that it disposes the form, sets GsSetScan to "9600,E,8,2", and shows and activates a new form. It then pulls serialPort1 via Ui.Get<SerialPort>. It should assert that the port is open, that its Parity is Even, and that its StopBits is Two. The inline comment also needs updating to describe the new mapping.